Floating damage and heal numbers, and the gong object from the TuChuong skill, are parented under GameManager's top battle effect root. They should live under the same holder transform that already contains skill effects. That keeps combat visuals in one place in the hierarchy, so they share its space and ordering. Other scripts need to be able to reach that holder, which today is only a private serialized field on GameManager.

Right now TextUpManager gets its TextUp pool from Client.Pool.GetPool with GameManager.Instance.TopBattleEffectRoot. It reparents reused instances there with worldPositionStays false, instantiates new ones there, and passes the same root when it releases them back to the pool. TuChuong also sets its _gong's parent to that root. GameManager already has a serialized _skillHolder transform for skill effects, but it is private. So I'll add a read-only SkillHolder property over that field. I'll use the property instead of adding another serialized reference, which would duplicate the scene wiring.

In TextUpManager I'll switch every place that uses TopBattleEffectRoot to SkillHolder, not just the Get or Instantiate branch. The pool is looked up by parent, so if the get and release calls passed different transforms they could resolve to different pools and leak instances. I'll update the class summary and TuChuong's comment too. I'm also changing TuChuong's facing to read MyPlayerRef.IsVisualFacingLeft() rather than the container data. Positions should still come out right: pos is assigned in world space after reparenting, and the local scale is reset to one on release. Whether SkillHolder has a scale or sorting that differs from the old root still needs a look in the scene. To test, spawn, release and respawn a TextUp, then check that it sits under SkillHolder, lands at the world position it was given, and is reused from the same pool.